The dialog tests still call the game's helpers by opaque numbered names: the font getter and the subtitle-duration lookup. Other code has been moving to readable names. The tests should call these helpers by their descriptive names, so that the tests build against the renamed API and a reader can see what each call does.

In DialogTests, the helper Pick asks G for the font through G.__115() to measure a line height and click a choice. The subtitle timing check gets a line's duration from Localization.__208(2) and turns it into 25 ms frames. The draw-count check also draws through G.__115(). Across the project these helpers are getting descriptive names: GetFont on G and GetSubtitleDuration on Localization. The old names will probably no longer exist, so the tests have to follow or they stop compiling.

I am only swapping names. The arguments, the frames - 6 arithmetic and the assertions stay as they are, so the tests keep pinning the same behaviour. That behaviour is the choice click position, the talk duration in frames, and a line drawn once per frame. Other numbered calls in this file are left for now, such as __315, _345, _171 and the save calls __31 and __32. I should still check that every other caller of these two helpers across the project is updated, and that the whole dialog test suite compiles and passes unchanged.